The interface property setters on our CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They never do. With no CadContext the caller gets a NullReferenceException, and with a context but no CommandScope the write simply goes through. Writes outside a command scope should be rejected with NoTransactionException in both cases, so callers get a clear, catchable error and no unscoped changes reach the data.

Every guarded setter in this file tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. That covers the setters that go on to assign RequirementName, ResourceName, ResourceOrder and ResourceType, plus the one whose comment already admits the flaw. When the context is null, the right operand dereferences it and throws NullReferenceException. When the context exists, the left operand is false, so the check passes even if CommandScope is null. NoTransactionException is unreachable. The intent is to throw when either piece is missing, so the operator has to be ||. Short-circuiting then also stops CommandScope from being read on a null context. I considered a null-conditional form such as CadContext?.CommandScope == null. It is equivalent, but I keep the existing two-clause style so it stays close to the identical guards in the sibling classes, which need the same fix. Other files with the same pattern probably need it too.

Nothing after the guard changes. The setter still calls the public property first so change events fire, and then writes the shadow copy. The comment above the first guard describes the broken behaviour and still needs a look. Tests should cover three cases for each setter. With a null CadContext the setter throws NoTransactionException rather than NullReferenceException. With a context but a null CommandScope it throws NoTransactionException and leaves both the public value and the interface copy untouched. With an active scope it stores the value in both.